The tax print configuration view model no longer builds against the shared library. The enum-list helper and the property-change helper it calls now take an extra argument, and some print types it relies on probably live in the print namespace now. It should compile again and behave exactly as before: the same config list instance, the same captions, and the same change notifications for CurrentConfig and TaxPrintInfo.

Right now this view model rebuilds m_listConfig in place by ref through DxEnumHelper.GetEnumDataCollection, passing three trailing booleans (false, false, true). It raises notifications with SetPropChanged(ref field, value, "Name"). Both helpers have probably gained a parameter, so these calls fail to compile. The property-name overload is the risky one: a string in the new slot could bind to the wrong parameter. I insert null before the explicit name so "CurrentConfig" and "TaxPrintInfo" still land where the name belongs. I append false to the enum call, which I assume to be the neutral choice, so the list is built as before. I still need to check what the new parameters mean in the helpers to confirm that null and false really are the defaults. I also add a using for IxmeFen.WpfPrint, which probably holds types this file uses.

Nothing else in the logic moves. Base still sets TaxPrintInfo to null rather than indexing PrintInfo, and ApplyEnumCaptions still runs after the rebuild. A test should pin down three things. ListConfig keeps the same collection instance across a rebuild. Setting CurrentConfig raises notifications named "CurrentConfig" and "TaxPrintInfo". Choosing Base leaves TaxPrintInfo null.